The sound-playing method in GameManager keeps its pooled AudioSource in a local variable named `ad`. That name is cryptic and easy to misread. It should be renamed to something self-explanatory so the method is easier to follow. Behaviour must not change.

The method gets a pooled GameObject from SoundPooler and resets its local position. It then fetches the AudioSource into a local called `ad` and sets pitch and volume on it. Next it activates the object and searches SfxAudio for a matching clip. If a clip is found, it calls PlayOneShot on `ad` and starts the DisableSound coroutine with it. The two-letter name says nothing about what the variable holds, and it sits close to the local `audio`, which is the AudioClip. That makes the two easy to confuse. Renaming it to `source` makes the split clear: one is the emitter, the other is the clip.

This is purely a local rename with five uses in all: the declaration, the pitch and volume assignments, and the PlayOneShot and DisableSound calls. Nothing outside the method can see a local, so no other code needs to change. Renaming `audio` to something like `clip` would also help readability, but I'm keeping this change minimal. No new test is needed. Existing sound playback should behave the same, including the branch where no clip is found.